The overview grid always places cells five per row, even when the site is set up with a different number of columns, such as four. Cells then land in the wrong column or row, or outside the grid. Placement should follow the configured column count.

When showOverview builds the overview, both the line-status cells (LineGUI) and the image cells (SubPanelImage) go into tableLayoutGrid at column x.Index % 5 and row x.Index / 5. The 5 is hard-coded. So if the column count comes from a setting such as Columns, probably used when the grid is set up, any value other than 5 puts index 7 and similar indices in the wrong place. I'll derive both the column and the row from tableLayoutGrid.ColumnCount, so placement matches whatever the grid was configured with. I'm not reading the setting again here, because that could drift from the grid's actual shape. Both cases in the switch need the same fix.

I should check that ColumnCount is set before these Add calls run. A test should set Columns to 4, put a cell at index 6, and check that it ends up at column 2, row 1. It should restore the setting afterwards.